Building the fan output for a selected assembly currently throws an exception whenever the actual operating point has no RPM value. Selection output should still be produced in that case, with the new RPM reported as zero. This should behave the same way in both places that build this output.

Right now UpdateFanOutput reads assembly.Fan.OperatingPointActual.RPM.Value. Its doc comment even warns that the operating RPM must not be null, because .Value throws on null. A similar block in the unit services code sets NewRPM through the same .Value call, so either path can throw InvalidOperationException when a fan's actual operating point has no RPM. I want a null RPM to give 0, so I'll use GetValueOrDefault() in both places instead of putting null checks around the callers. The alternative is to guard and skip the output entirely, but that loses the other fields that were computed fine.

I also need to update the summary comment so it says a null RPM gives 0. The motorIndex precondition stays as it is. Other fields, such as BrakeHorsepower and Efficiency on OperatingPointActualSingleFan, are not touched. Any downstream code that divides by NewRPM probably still needs a look, since it can now be 0. A test should build an assembly whose OperatingPointActual.RPM is null, check that NewRPM comes out as 0 with no exception, and check that a non-null RPM still passes through unchanged.